The machine now reports a fourth, rotary A axis, but the jog tests only look at X, Y and Z. Nothing checks that the pad's A button actually turns A. Nothing checks that X, Y, Z jogs, keyboard jogs, fine mode or clicks on the plane pictures leave A alone. Each test also records and restores only X, Y and Z, so a test that moves A can leak that move into the next one. I want the movement checks to cover A as well, with A restored to its starting value between tests, so a regression on the fourth axis gets caught.

Today the fixture setup waits for the start-up commands to finish and settles. It then records the starting position as a string of the form "X… Y… Z…", built from the position labels through `Meter`. Probably that string is sent back later to return the machine to where it started. `Moved` takes a snapshot of X, Y and Z before the action, runs it, settles, and returns the three deltas rounded to three places. Every `Moved` assertion in the file compares against a three-element array. A move on A is invisible to all of them, and A is never put back.

The need comes from the controller having a fourth axis. The probe check elsewhere now expects `[PRB:…]` to carry four comma-separated numbers before the `:1`. That tells me the reported positions now include A, and the A position label should be readable the same way as the others. I still need to confirm that `Meter("A")` finds an `lblAPos` label, because `Meter` builds the name as "lbl" + axis + "Pos".

Extending `Moved` is the obvious step. I take a fourth snapshot and return a fourth rounded delta, then widen every expected array to four values with A at 0. This has to cover every call site, not just the new one. `Assert.Equal` on arrays fails on a length mismatch, so leaving any three-element expectation behind breaks that test outright. I prefer this to a separate A-only helper. With one helper, every existing action also proves that it doesn't drift A, which is half of what I want.

Restoring the start position needs care in where A goes. Appending " A…" at the end looks natural, but the auto-level check of a typed line reads the Z value from the Z letter to the end of the line. If A came after Z, that read would swallow the A text. So A goes first and Z stays last, with X and Y in between. I'll leave a short comment saying why, so nobody "tidies" the order later.

The new positive case is pad button 7. I expect it to move A by 5.0 and nothing else, matching how buttons 3 and 12 move X and Z by 5.0 at the default step. I should check that 7 really is the A-positive button at that step size before relying on it. Fine-mode steps (0.1 and 0.01) are exercised only on X and Y here, so I won't claim anything about A in fine mode. The test that clicks the pad just after the position poll keeps its X-only expectation, now with A also at 0.

So the tests should pin down a few things. An A jog changes only A. Every existing jog path still changes only its own axis and leaves A at zero. This covers pad buttons, fine mode, arrow keys with Shift, PageUp with Ctrl, and clicks on the plane, X, Y and Z pictures. The probe report is matched with four coordinates. The start-position restore works with A present and still puts Z last.